Meeting behaviour is tested twice today. The server-backed meeting tests also drive the desktop JavaScript callbacks, so they repeat what the unit tests already check: the one-time-PIN flag on start and the meeting class on join. Meanwhile the unit join test checks only the class and not the id or title. Some theory rows add nothing over their neighbours. The goal is one place per behaviour: the callback unit tests fully own the join and start mapping, and redundant rows go. The suite should then be quicker to read and each failure should point to one cause.

The callback tests in this file already raise the events directly. `WebAppPinStartsAOneTimeMeetingOnlyForAUniquePin` fires a start and checks `UseOneTimePIN`. The join theory calls `onShowJoinForMeeting` with id "m9" and title "Sync" but asserts only `joined.Meeting.Class`. The integration test that lists joinable meetings also joins "m1" and checks id, summary and class. The instant-meeting test also starts via `onStartMeeting`. I want the integration tests to cover only HTTP behaviour and the unit tests to own the callback mapping. For that, the join theory has to pick up the id and summary checks, or that coverage disappears when the integration join goes. So I assert "m9" for `Id` and "Sync" for `Summary` next to the class check. The rest of the join setup stays as it is.

The start theory currently mixes two concerns. It asserts `PinID` after deserializing `ExpressMeetingPIN` and carries a third row with only `meetingPinType` 3. That is JSON model checking rather than start behaviour. I drop the pin column, the deserialization assertion and that row. I keep type 1 mapping to a one-time PIN and type 2 not mapping to one, which is exactly what the test name promises.

In the PIN grouping theory, the empty-string row and the null row both expect "". I keep null as the edge case. In the participation-status theory, `hung_up` expects the same flags as `present`. I judge it a redundant row and take it out rather than add anything new.

The integration file needs matching edits: rename the joinable test to `JoinableMeetingsAreListed`, and strip the join and start parts from it and from the instant-meeting test. A test should pin down id, summary and class on join, and the one-time flag for both pin types.